The manager level-up screen declares constants for the number of perk rows and for the maximum points per perk, but the code ignores them. The loops, the unlocks array size, the per-perk cap check and the "x / 5" label all use hardcoded 7 and 5. The doc comment even warns that changing the constants does nothing. This is a trap for anyone tuning the perk system. The screen should take its row count, array size, cap and label from those constants, so that one edit stays consistent. Behaviour at the current values must not change.

Right now `ManagerLevelUpScreen` has `numManagerUnlocks` set to 7, and a per-perk cap constant `maxManagerUnlockPts` that the doc comment refers to as one of "these constants". Neither drives anything. The row lookup loop, the listener setup loop, the reset loop and the refresh loop all run `i < 7`. The empty-array fallback allocates `new int[7]`. `SetManagerUnlockPts` gates on `managerLevelUnlocks[type] < 5`, and the label is built as `boost + " / " + 5`. The doc comment admits the constants are decorative. That is the whole problem: the intent was declared once but never wired up, so a designer editing the constant would see no effect and might not know why.

The fix is to route every one of those literals through the constants. I want the cap check in `SetManagerUnlockPts` and the label text to read the same `maxManagerUnlockPts`. Then the "cap matches the label" relationship that the refresh comment describes holds by construction, not by two fives happening to agree. The doc comment should stop warning about the literals and instead describe what the constants mean: the number of perk rows and unlock slots, and the per-slot maximum.

I considered deriving the row count from the data instead. I could loop to `managerLevelUnlocks.Length`, or count `PerksRowPanelN` children in the prefab. But the array itself is created from this count when the stored data is empty, and the array index doubles as the slot sent to the server. So the constant is the right single source. Reading the length of possibly stale save data would make the loop bounds depend on whatever happened to be stored.

Not everything becomes configurable by this alone. The title setup still indexes `perksRows[0]` through `perksRows[6]` explicitly, each paired with a specific attribute. The refresh method's `switch (i)` maps each index to a boost. The prefab must contain rows named `PerksRowPanel1` up to the count. So changing `numManagerUnlocks` still means touching those places and the prefab. Nothing in code warns about that mismatch; the row-naming comment documents it, and `perksPanel.Find` would simply return null for a missing row. I'll leave those comments alone. The two inline comments that still mention "cap of 5" are now a little stale in wording. They are correct only while the constant equals 5, and they probably deserve a follow-up rewording.

One edge case worth a look is the save-data fallback. It only allocates when `managerLevelUnlocksData.Length == 0`. Stored data of some other length is used as-is, and the loops would then index by the constant. At the current values this is unchanged from before. The same goes for the server side: it probably assumes seven slots and a cap of five, so whoever changes the constants later has to check it too.

For testing, the main point is that nothing observable changes at today's values. Seven rows get listeners. A fresh player gets a seven-element array. Clicking a perk stops adding points at the cap. The label shows the current boost over the cap. Reset zeroes all slots and restores `(level - 1) * 2 + 1` points. A useful extra check is to temporarily lower `maxManagerUnlockPts`. The click limit and the label denominator should then both follow it, which confirms the two are now tied together.